At startup the window applies the light theme directly, not through the same path the theme toggle uses. That path also records whether the app is dark, so the startup theme and that recorded state can drift apart. Startup should apply its theme the way the toggle does, so the two stay in agreement. The window's font construction should also be tidied.

Right now the entry point calls Ui.Theme(false) on its own and then separately sets dark to false before defining the theme action, which sets dark and calls Ui.Theme together. The two happen to agree today only because both are written as false by hand. If someone later changes the startup default in one spot and not the other, the dark flag no longer matches the applied theme. That matters if other code branches on dark, such as a toggle or icon choice, which I probably need to check. So I drop the direct call and invoke theme(false) right after the action is defined. That way startup goes through the same path as any later switch. Ui.Styles() still runs first, so the order relative to styles is unchanged.

Separately, the window builds its font with the fully qualified System.Windows.Media.FontFamily. I add a using for System.Windows.Media and shorten it to FontFamily. I need to confirm no other FontFamily type in scope makes that ambiguous. The behaviour stays the same: Segoe UI at size 14. A quick test should launch the window and confirm it starts in the light theme with dark false, and that toggling once switches both the theme and the flag.